In the new format settings window, changing the audio codec can leave the bitrate list built for the channel choice from before the change. The bitrate options should always match the channels now selected, so users are never offered bitrates that do not apply.

When the codec changes, this handler refills the sample rate, channel and bit size combos using FillComboData. Each refill changes a combo and raises this same handler again. The last of those nested calls already builds the bitrate list from the new channel selection. After the refills, though, the outer call keeps going with the channel token it read before the refill, which is now stale. That overwrites the correct bitrate list with one for the old channels.

I could re-read the channel token after the refills, or add a reentrancy flag. The simpler fix is to leave the outer call right after the three refills, because the nested calls have already done the rest of the work. The risk is a refill that does not change the selection. If FillComboData raises no event in that case, nothing would rebuild the bitrates, so I still need to confirm that it always raises the handler.

A test should switch between codecs whose channel lists differ and check that the bitrate combo matches the channels that end up selected.